The simple FTP operation dialog (create directory, delete) still carries leftover "FTP1" naming in its designer code: the form's Name, its designer comment and its Shown handler. The shared FormClosed handler in the caller has the same leftover. Names should match the class they belong to, so the code reads consistently and designer-generated identifiers stop pointing at a form that no longer exists by that name.

The class is already FTPSimpleOperationForm, and callers construct it under that name. But the designer still sets this.Name to "FTP1OperationForm", labels the section with the old name, and wires Shown to FTP1OperationForm_Shown. That handler only invalidates and refreshes progressBar1 so the marquee paints before the worker starts. I rename the handler and the Name string to FTPSimpleOperationForm. The event subscription and the method definition must change together or the build breaks. The method body stays as it is. The Name property is a runtime string, so I should check that nothing looks the form up by that name.

In the caller, fTP1OperationForm_FormClosed is an empty handler that both FTPSimpleOperationForm and FTP2OperationForm instances use. It isn't tied to either one, so I give it the neutral name fTPOperationForm_FormClosed instead of tying it to one form. I also rename the local f2f to fsof where it holds an FTPSimpleOperationForm, and leave f2f where it really is an FTP2OperationForm. Behaviour doesn't change. A clean build, plus checking that the create-directory and delete dialogs still show the marquee and close normally, is enough.